The reports library no longer builds against the current Models and data-access layers. It still refers to model-type and update-type members that have been renamed or dropped, to a DAL namespace that is gone, and to the logging Syslog as a namespace. Reports need to compile again and keep the same behaviour: the same models run before each report, including the farm-wide phosphorus index run.

In this file the public `updateModels(modelType, subFarmGroupName, isSubFarmMode)` overload forwards with `ModelUpdateType.Ignore`, and the model dispatch checks `SnapPlusModelType.PhosphorusIndex` before calling `mutil.RunPIModel(currentFarm)`. Those members no longer exist. The enums now expose `PI`, `All` and `Invalid`, so I am mapping `PhosphorusIndex` to `PI` and `Ignore` to `Invalid`. In the sibling report file, `Ministry` and `WholeFarm` both become `All`, and `FieldData` becomes `Invalid`. I am not keeping compatibility shims in the Models project. Renaming the callers is smaller and keeps a single set of names. I still need to confirm that `Invalid` is handled in the update path the way `Ignore` and `FieldData` were, because several callers now pass it.

The `using SnapPlus.Logging.Syslog` import probably fails because Syslog is now a type rather than a namespace. I am replacing it with the `Syslog` alias, which one of the other report files already uses. `SnapPlus.DAL` is gone, so I am dropping it and bringing in only `dbVersion` from `DejaDAL` through an alias, so that the other DejaDAL names do not clash with ReportDAL. `SnapPlus.Reports.Dialogs` is also needed. A test should check that the project builds, that a PI request still runs `RunPIModel` on the whole farm and not on the filtered field list, and that the erosion branch still receives `reportFields`.